The network monitor reports its initial connected or disconnected state from inside its constructor. At that point no one can have subscribed to Connected or Disconnected yet, so that first notification is always lost. Subscribers should receive the initial status once they have attached their handlers.

Right now the constructor calls CheckUrlStatus, stores the result in isConnected, and raises OnConnected or OnDisconnected before the timer is even created. Event handlers can only be attached once the constructor returns, so that first raise reaches nobody. After that, CheckUrl raises an event only when the status flips. A caller that subscribes after construction therefore never learns the current state until the network changes.

Instead of adding an explicit "report now" method, I'm removing the synchronous check from the constructor. I'll make isConnected a nullable bool so that "not yet known" is its own state. The comparisons in CheckUrl become isConnected != true and isConnected != false, so the first timer tick always raises exactly one event, whichever way the result goes. I still need to check that the OnConnected and OnDisconnected helpers, or the code right after them, set isConnected. Otherwise events would fire on every tick. Until the first interval elapses, the status is unknown and no event is raised. That delay is acceptable.

A test should subscribe after construction and check for exactly one initial event. It should also check that a later tick with an unchanged status raises nothing further.